The TeleHear login view model no longer builds against the current shared libraries. The cloud login result enum now uses different member names for success, expired password, too many attempts and unverified email. `CursorType` has become ambiguous between imported namespaces. The privacy-error message box call also needs updating. The login screen should compile again and behave exactly as it does today. Every login outcome should keep its current error text or action, and the privacy-error dialog should stay a plain message with a single Cancel button.

Today the login handler switches on `CloudUserLogInAttemptResult`. `NewPasswordRequired` opens the password-change web page through `CloudServiceFunctions.LaunchPasswordChangeWebPage(username)`. `LockedOut` shows the "account is locked" string, and `EmailUnverified` shows the "email not verified" string. `Success` raises `LoginCommandExecuted`. A second switch clears `FailStatusMessage` on `Success`. The shared enum now calls these members `PasswordExpired`, `TooManyLoginAttempts`, `EmailNotVerified` and `CloudUserLogInAttemptSuccessful`, so those case labels no longer resolve. The wireless-configuration view has the same kind of churn, with `FittingInstrumentSource.Simulation` and `CustomMessageBoxIcon.Exclamation`, so this looks like one broad rename across the shared types.

I map each old label to its new name and keep every branch body unchanged. I do not consolidate or reorder the cases. The `default` branch sits above the success case, which is legal in C#, and touching it gains nothing. Semantically, "too many attempts" still shows the locked-account message and "password expired" still launches the change-password page. That matches the current user-facing behaviour, even though the new names are more specific.

For `CursorType`, the simplest fix is a using alias that pins it to `Zenrovio.Shared.Controls.WPF.CursorType`. That is the type the file already relies on through its existing using. Fully qualifying every use would also work but adds noise. The wireless-configuration file takes the same alias approach, which keeps things consistent. The clash probably comes from another of the imported namespaces now exposing its own `CursorType`, but I still need to confirm which one.

The privacy-error call to `SimpleCustomWpfMessageBox.ShowWithCustomButtons` currently passes only message, title and the Cancel button text. I extend it with explicit `false` and `CustomMessageBoxIcon.None`, the same five-argument shape the wireless view already uses with `true` and an icon. The three-argument form probably no longer fits the current signature. I need to check what the boolean controls and make sure `false` with no icon reproduces the current look, rather than assuming the old defaults. A test should drive each `CloudUserLogInAttemptResult` value through the handler. It should assert the same error string or action as before, that `LoginCommandExecuted` fires only on `CloudUserLogInAttemptSuccessful`, and that `FailStatusMessage` is cleared on success in the second switch.